Importing a transfer file goes wrong when the receiving inventory already holds two or more records of the same product at the same prices as an entry in the file. The import should still succeed and add the file's amount to one of those records, so counts stay correct.

The import probably finds the existing inventory record for each file entry by matching product and prices. It likely assumes at most one such record exists, for example through a single-result lookup. When several records match, that assumption breaks: the import may throw, or it may add a new record that duplicates the existing ones. Duplicates like this arise from ordinary counting, so the import has to cope with them. I still need to check how the import code handles this case today.

The simplest fix is to take any one matching record, say the first, and add the imported amount to it. Merging the duplicates would change data the user never asked to touch, so I avoid it. In the existing round-trip test I create two records of product "123" "Chleb" before importing, using the same values, 1 and 2, that are passed to Database.Count in the test. The test should then check that the total amount rises to 10 and that only 4 records remain, which proves no extra row was created. Importing the same file a second time must still be rejected as already imported.